When the last bin of a range list is an open bin marked with "#END", the lower bound taken for it is wrong. For that case the code reorders the two parts so the displayed text reads "min >", but the numeric minimum is still read from the first part, not from the part that actually holds the lower bound. The parsed minimum can then be wrong, or the conversion can fail outright. The stored minimum for an open last bin should match the value shown before ">". This needs fixing in every place that parses bins this way.

In each of the five places that parse bin labels, the branch for the last element (xInd == strarray.Length - 1) sets dblMin with Convert.ToDouble(strValues[0]). Right after that, when strarray[xInd] contains "#END", it rewrites the label as strValues[1] trimmed, a space, then strValues[0] trimmed. The comment says an open last bin keeps only its lower bound and should read "min >". So for "#END" entries the lower bound is strValues[1], and strValues[0] is whatever comes before it, probably the "#END" marker or a comparator. Converting that to a double either throws a FormatException or stores the wrong minimum. Entries without "#END" keep their current layout, and strValues[0] is correct for them.

I want the smallest fix that keeps the two behaviours matched. I'll pick the index for dblMin using the same strarray[xInd].Contains("#END") test the reordering uses. I could move the assignment inside the existing if/else, but the block after it may depend on dblMin being set before the label is rewritten. Also, once the label is rewritten, checking Contains("#END") again could give a different answer. An inline conditional placed before the rewrite avoids both problems. The same pattern appears in five branches and all of them need the identical change. If I fix only the first one, the other parsing paths will still be wrong.

Edge cases. A "#END" entry that splits into fewer than two parts would now fail on strValues[1], but the label rewrite already indexes strValues[1] in that case, so this adds no new failure. Convert.ToDouble still follows the current culture, which I'm leaving as it is. A test should give each parsing path a last bin with "#END" and check that dblMin equals the number shown before ">". It should also check that a last bin without "#END" still takes its minimum from the first part.